Tapping a bag slot currently does nothing. In sell mode, a tap should toggle whether that item is marked for sale, so the sell count and gold update. Outside sell mode, a tap should open the item's detail panel. Without this, players can't choose what to sell or inspect items.

Right now BaseBagMenuItem only displays an item. It shows the sell-mode node, the selling flag and the new flag when told to, but it has no click handler, so a tap on a row goes nowhere. NGUI delivers taps by sending OnClick to the collider's GameObject, so I'll add an OnClick method on the row itself. It branches on sellModeNode.activeSelf, which the row already keeps, instead of asking the bag controller which mode it's in. In sell mode it flips the state using the current sellingFlag, updates the row through SetIsSelling, and raises ONSELLITEM_BAGMENU with the item and the new state. The controller's OnSellItem, which still needs a look, presumably does the counting. In normal mode it asks MenuStateManager to show the detail panel for itemData.

A second tap must undo the first, so the toggle has to read the flag before changing it. The test should build a row prefab, click a row twice in sell mode, and check that sellCount goes "1" then "0".